The test databases carry names such as sbo_test_s14formsa_idtwrd, built from old batch labels that say nothing about where a test lives. They should be named after the test's area (item details, quality control and so on). That way a leftover or clashing database can be traced back to its test.

This test in the ItemDetails namespace makes a fresh database through FreshDatabase.Make. It names it "sbo_test_s14formsa_idtwrd" and connects to the same name through its NpgsqlConnection string. The middle part, "s14formsa", is an unclear label with no tie to the test's namespace. Sibling tests use similar labels that differ from one another, such as "s17s17id" for another ItemDetails test and "s14smoke" for PlantMaintenance. So a database on the server cannot be traced back to its test folder, and nothing stops two unrelated tests from clashing except their short suffix. I use the pattern sbo_test_<namespace in lowercase>_<suffix> and keep the existing suffix "idtwrd". That gives "sbo_test_itemdetails_idtwrd".

The name shows up twice: once in the Make call and once in the connection string. Both must change together, or the test connects to a database that was never created. Some sibling tests open a second connection later, so each file needs a full search for the old name. The same rename goes across the other test files by namespace: Rest, Scheduling, Forms, QualityControl, PlantMaintenance. Names must stay unique within each namespace. For example, "qctrlink", "qcpool" and "tptgrp" all share QualityControl, so only their suffixes keep them apart. It is probably worth checking for duplicate suffixes in the files I have not opened yet. What the tests check does not change. The test should still pass, and it should leave no database under the old name.